Every engine-driven test class (tutorials, battle, special battle, deck, and others) carries its own copy of the same scaffolding. Each has a device id, a temp directory, an output writer, and Dispose teardown. Each defines Root, Player, Do, WaitFor and Shown, registers the player and sets the tutorial states, then does the title sign-in and closes the news and login bonus. The copies have already drifted apart, for example in what a WaitFor timeout prints. I want this set-up written once and shared by all these test classes, so each class keeps only what is specific to it and a fix reaches all of them.

Today TutorialTests implements IDisposable itself. It holds a Device constant "200000016" and a GUID-named temp dir under "tutorial-tests". Its Dispose stops Start, resets Engine and deletes the dir. It also has its own Root, Player, Do, WaitFor and Shown. Its SignIn creates the dir, writes mobage_user_id.txt, starts the game, registers via "user/register" with char_id 2 and sets the three tutorial states. A CloseNews helper waits for QuestScene and the web view, then closes the news and, if shown, the login bonus. BattleTests, BattleSpecialTests and DeckTests repeat nearly all of this, each with its own device and prefix. The WaitFor failure messages differ: some include the current scene name, output or Shell.Show(), and some don't.

I'll use a shared GameTest base class whose constructor takes the dir prefix and the device. It will own the teardown and the common helpers. It will also own a Register(flow, compose, evolution) that does the start-up and registration, with defaults that match the past-tutorial player the battle tests use (4, 1, 1), and CloseNews. Extracting a static helper class would still leave each class to declare its fields and Dispose, so inheritance fits better, given that xUnit builds a fresh instance per test anyway. DeckTests has an extra teardown step that clears EnterFrameController's static dictionaries. That step needs a home in the base or an override, so it isn't lost. BattleSpecialTests only starts the game when Start.Server is null, and the base has to keep that case working. The WaitFor message in the base should be the richest variant: scene name, errors, output and Shell.Show().

For TutorialTests, SignIn becomes Register(flow, compose, evolution) followed by the title tap. CloseNews now comes from the base. The tests themselves shouldn't change: every existing tutorial, battle and deck test should pass unchanged. That shows Register writes the device file and sets the states exactly as before, and that teardown still leaves no pending state between tests.